Card pickers on forms cannot be served by the shared lookup data the way comments, currencies and similar entities already are. A card lookup is needed that exposes each card's type, identifier, names, individual/visible flags and foreign currency, so card selection can reuse the common lookup path.

The Card data class implements only ICard. It already has most of what a card lookup row needs: Type, CardID, Name, Name2, CompanyName, IsIndividual, IsVisible. The lookup service maps each SetType to a lookup interface, and card lookups need the same treatment. Rather than build a separate projection class, I'll have Card implement the lookup interface directly, as probably happens for other entities. Two members are missing. Identifier can be a read-only alias for CardID, so there is one stored field. ForeignCurrencyId becomes a nullable int, where null means a local card. I still need to check that Card satisfies ILookupKey through its Id.

The SetType.Card mapping and the card accessors go in the lookup service. That includes the employee/supplier filter on Type. A test should pin down three things: Identifier mirrors CardID, a card with no currency reports null, and the employee/supplier lookup excludes customers and personal cards.